When a tank dashes, it gets a charging effect and also has a prefab. Today the charging-effect spawner then creates an extra view for the tank itself, on top of the one for the separate effect entity. Only the effect entity should get a spawned charging view; the tank should not get a duplicate.

CreatChargingEffectSystem reacts to entities that gain ChargeEffect together with Prefab. For each one, it spawns the named prefab from the "p" pool at the entity's position. Its Filter only checks entity.hasPrefab. The dashing tank carries both components as well, so it passes the trigger and the filter, and gets a spurious effect view spawned at its position. The cleanest fix is to exclude tanks in Filter with !entity.isTank. I'm choosing that over narrowing the collector's matcher because Filter is where per-entity exclusion belongs, and it keeps the trigger unchanged. I'll also update the summary comment to say that only the effect entity gets a view.

One thing still needs a look. If other entity types besides tanks can carry both ChargeEffect and Prefab, they would still spawn views. For now the tank is the only one I'm aware of. A test should add ChargeEffect to a tank that has a Prefab and confirm that nothing spawns. It should also confirm that a non-tank effect entity still spawns its prefab.